Saving a service type fails completely when no extension fields or no detail fields are sent, because the empty ID lists break the save. When these lists are empty, the save should succeed. In that case the extension settings should be left alone rather than rebuilt.

Right now the save method splits subStrID and strDetailId on commas. Splitting an empty string returns one empty element, not an empty array. The existing comment says this empty element reaches int.Parse and fails the whole save. The same behaviour also means the `if (subIDs.Length > 0)` guard before the DELETE FROM dbo.CRM_ServiceExtendSetting rebuild is always true, so that guard does nothing. My fix is to check the input length first and use an empty array when the string is empty. Once I do that, the existing guard works as written, and the detail loop, which probably parses detailIDs, runs zero times.

I could use StringSplitOptions.RemoveEmptyEntries instead. I won't, because the parallel arrays (subIsShowInAdds, subIsShows, detailIsShowInAdds) are indexed by position against the IDs. Dropping empty entries could misalign them when one list has blanks. I'll leave those companion splits unchanged, since they are probably only indexed up to the ID count. I still need to confirm that every loop bounds itself on the ID arrays.

One caveat: with no extension fields, the old settings now stay in place instead of being deleted. That is the intended change. Tests should cover three cases: an empty subStrID saving without error and leaving existing extension settings untouched, an empty strDetailId saving cleanly, and non-empty lists still rebuilding the settings.